When an N-click measurement is saved to the selected annotation layer, the new point only gets its geometry. Its title, text, icon, time stamp and GPS info are dropped. The stored GPS info also has latitude and longitude swapped. Measured points should keep everything the measurement gave them, with correct coordinates.

Right now, saving a measurement creates newFeature and gives it measurementFeature.Geometry. It reads the attribute names into names but never uses them, then calls Save and Commit on _editLayer. So every attribute the measurement built is lost. I'll loop over those names and copy each value onto newFeature before saving. I prefer this to setting title, text and icon by hand, because it stays correct if the measurement feature's attributes change.

The GPS info builder takes the first point and sets lattitude from Y and longtitude from X. The points reaching it probably carry latitude in X and longitude in Y. If so, the stored gpsinfo disagrees with the saved geometry, so I'll swap those two assignments.

The visualizer test should use a real AnnotationLayer as the selected target. After calculate it should check that the single feature has title and text "NCLICK", icon "up", a stamp between the click and now, and gpsinfo whose lattitude is the geometry's Y and longtitude its X. An up.png icon probably needs to ship beside the program, so the icon-list tests need updating too.